The final statistic screen after a game shows only two pages, and the same two pages go into the saved PDF. Per-player detail is not part of the menu's own paging: a player card has to be stepped through separately. After a game I want to page through everything with the menu's next and back buttons: a card for each player, then a summary table with a row for each team and each player, then a hexagon chart for each player. Back should be disabled on the first page, and the PDF should get one page per menu page.

Right now FinalStatisticMenu treats each of its sub-menus as a single page. NextMenu and PrevMenu move between them, and with two of them one step reaches IsCurrentLast. The player card (FinalPlayerCard) has its own Show and Next for moving between players, so that paging sits outside the menu. The PDF manager mirrors the menu's pages, so it also produces two. The problem is that the menu cannot step through players at all. Anything per player is hidden behind a second, separate paging that neither the navigation buttons nor the export know about.

I want the menu to own all of the paging. Each sub-menu (menues0 for the cards, menues1 for the table, menues2 for the hexagons) can report how many pages it has and show a given one. NextMenu first advances inside the current sub-menu and only switches to the next sub-menu when that one is exhausted. PrevMenu does the mirror image. I prefer this over keeping the card's own Next and adding more per-section buttons, because then there is a single notion of "current page" to drive the buttons, IsCurrentLast and the PDF. With three players that gives seven pages: three cards, one table and three hexagons. The prev button has to become non-interactable on the very first page, not just at the start of each section.

Edge cases include moving back from the table, which should land on the last player's card rather than the first. Moving past the last page or before the first must not wrap or throw. The hexagon pages depend on HexagonStatistic. Its kills/deaths comparison and slider fill used integer division, which truncated the ratios, so that is being moved to float division in the same change. A player with zero deaths still gives an undefined or infinite ratio there, and that probably needs its own look later. The summary table needs one row per team and one per player, so with three players its container should hold five children. The PDF manager has to walk every page of every sub-menu, not just every sub-menu.

The test should drive everything through the menu itself rather than a standalone card. It should check that the first card shows the first player's kills and score and that one NextMenu shows the second player's kills. After three steps, menues0 should be inactive and the table container should hold five rows. One more step should make menues2 active, and two more should make IsCurrentLast true. Six PrevMenu calls should return to menues0 with the prev button not interactable. Finally, the saved PDF should have seven pages.